The proxy for our robot controller service still exposes its state, configuration, command and response types under the old FENROTEC names, and the command operation is still called SendFENROTECCommand. The rest of the service now uses VEX names for the same types, so the proxy no longer lines up with what it wraps, and client code has to mix two naming schemes. I want the proxy's public surface to use the VEX names throughout, so callers send SendVEXCommand and get VEX-named state and responses, with the same behaviour as today.

Today the proxy's operations port lists ConfigureRequest, SetMotorRequest, SetOutputPortRequest and SendFENROTECCommand among its operation types. Its helper methods build and post bodies typed as FENROTECState, FENROTECSetConfiguration and FENROTECCommand. Get returns a PortSet of FENROTECState and Fault. Update posts a FENROTECState and gets a replace response. ConfigureRequest posts a FENROTECSetConfiguration. SendFENROTECCommand posts a FENROTECCommand and, unlike the other update-style operations, replies with a FENROTECResponse on success.

The service side is moving to VEXState, VEXOperations, VEXCommand, SendVEXCommand, VEXConnection and VEXConnectionStatus. Once that happens the proxy's FENROTEC types will not resolve. The proxy has to name the same types the service declares, or the two will not build together and clients will see a contract that does not match the implementation. So the cause here is plain: the type names the proxy depends on are changing, and the proxy must follow.

I am doing a straight rename rather than adding VEX overloads next to the FENROTEC ones or keeping FENROTEC aliases. The proxy is a thin layer of forwarding methods. Every overload only builds a body, wraps it in the matching operation and posts it. Two parallel sets would double that code and leave callers unsure which one is current. The operation class itself becomes SendVEXCommand, so the method that posts it should carry the same name. I also update the comments, so they no longer describe FENROTEC types that no longer exist.

The behaviour has to stay exactly as it is. Each no-argument overload still constructs a default body. The null-body overloads of Update, ConfigureRequest and SendVEXCommand still swap null for a freshly constructed default instead of faulting, so Update(null) still acts like Update(). The out-parameter variants still hand back the posted operation and return its ResponsePort. Get with a null GetRequestType keeps whatever handling it has now, which I am not touching. Not every FENROTEC identifier goes away in the service. The "/fenrotec" service path, _fenrotecStateFileName, ShowFENROTECHelp, the ConnectedFENROTECToPc member and the FENROTECComm handler names keep their names for now. So I keep this rename to the type names only. That leaves the service address and the saved state file location unchanged.

Other code needs checking too. Any client or partner service that calls SendFENROTECCommand or refers to the FENROTEC types through this proxy will break and must switch to the VEX names. The contract types' data-contract names and namespaces probably deserve a look. If the type name drives the serialized name, an existing state file written as FENROTECState might no longer load into VEXState. The help text and any generated transform code that refer to these types probably need the same rename, so everything compiles as one set.

A test should confirm that Get hands back a VEXState, and that Update() and Update(null) each post an Update whose body is a default VEXState. It should also confirm that ConfigureRequest(null) posts a default VEXSetConfiguration. For the command path, SendVEXCommand() and SendVEXCommand(null) should each post a SendVEXCommand carrying a default VEXCommand, and a successful reply should come back as a VEXResponse. It is also worth checking that a previously saved state file still loads at startup.